The gem behaviour script is hard to read. Fields and locals have vague or misleading names: the reference to the gem-creation component on the main camera is called `tempType`, and there are locals like `num`, `num53` and a generic `gameObject`. It also has redundant float/int casts, a hand-typed pi constant, an unused `using System`, and needlessly qualified calls. I want it tidied into idiomatic C# with meaningful names so the drop, pulse and morph logic can be followed and maintained. Gameplay must behave exactly as it does now.

Right now `Start` caches the `CreateGems` component from the object tagged "MainCamera" in a field called `tempType`. That name says nothing about what it holds. `Update`, `ChangeParticles` and the morph-gem branch all reach through it for `GemsCopy`. The grid coordinates `myx` and `myy` are computed as `(int)(((float)(int)position.x) / 3)`. The tag roll lives in `num`. The falling swap borrows a variable named `gameObject`, which shadows the component's own property. The pulse scale reuses `num` and `num53` for two unrelated quantities. None of this is wrong, but every line takes effort to read. So I'll rename the field to `createGems`, and give the locals names that say what they are: `roll`, `below`, `t`, `wave`. Each one gets declared where it is first used rather than at the top of `Update`.

Most of the casts can go without changing arithmetic. For the grid index, truncating to int and then doing float division by 3 and truncating again gives the same result as integer division of the truncated value. Both round toward zero, and that holds for negative positions too, so `(int)position.x / 3` is equivalent. Passing `rotx`, `roty` and the float `rotz` straight into `Rotate`, and `zfixed` ints into `Mathf.Lerp`, relies at most on implicit int-to-float conversion. The hand-written 3.1415927f becomes `Mathf.PI`, which is the same float. The `Vector3(2, 2, 2)` and zero-quaternion literals don't need float casts.

The landing check `!(z > zfixed - 3)` reads far better as `z <= zfixed - 3`. The two differ only if the position is NaN, which would already be broken. The separate `num53` temporary for the drop lerp can be folded into the `SetPositionZ` call.

Some spots need a closer look before I drop a cast. `Random.Range(0, (int)this.randomizedPower)` is already an int field, so the int overload still applies. For `Random.Range(0, (int)(GUISettingss.selectionLevel + 8))` I still need to confirm that `selectionLevel` is an int. If it is a float, removing the cast would quietly switch to the float overload, and `rand` would no longer index `GemsCopy` cleanly. In `MorphGem`, the color lookup goes through a `MeshRenderer` cast and then `GetComponent<Renderer>()` on it. That resolves to the same component as calling `GetComponent<Renderer>()` on `g0[num]` directly, as long as the prefab's renderer is a `MeshRenderer`. It probably is, given the `MeshFilter` use right beside it.

Removing `using System` is only safe if nothing else in the class uses an unqualified System type. I'll scan the whole file for that. Everything Unity-related is already fully qualified, so `Random` can't be ambiguous. Calling `print` unqualified works because the class derives from `MonoBehaviour`. The `ChangeParticles` null-initialise-then-assign pattern collapses into a single declaration with no behaviour change. No other file references `tempType`, since it's private, so the rename stays local.

Since this is meant to be behaviour-preserving, a test should pin down the outputs that the cast removal could affect. First, `myx`/`myy` for a handful of positions, including non-multiples of 3 and a negative coordinate. Second, the drop cycle: `zfixed` lerps to `zfixed - 3` and `drop` clears once z reaches that bound. Third, the morph-gem scale pulsing between 1.8 and 2.2 over a two-second period. Fourth, the start roll mapping 1, 2 and 3 to the Multicolor, MorphGem and Overkill tags. If those all match the current build frame for frame, the cleanup is sound.